The ASN.1 encoder's internal code is full of redundant casts: casting long literals to long, writing `(decimal)0` in comparisons, and casting small constant bytes to byte before storing them. These add noise and trigger analyzer warnings about unnecessary casts. Remove them so the encoding code reads cleanly, while keeping its output byte-for-byte identical.

In the double encoding path, the sign/exponent and mantissa masks are already long literals (the L suffix), so wrapping them in (long) does nothing. In EncodeDecimal the test value == (decimal)0 works just as well as value == 0, because the int literal converts implicitly to decimal. When the encoder writes the type byte 3, or the single 0 byte on the zero path, into Buffer, the literals are constants that fit in a byte. C# accepts them without a cast, so the stores stay as they are.

None of this changes behaviour. I check that the shifted mask is still computed in long, so the >> 52 on the exponent is unchanged. I also confirm that the decimal comparison still lets negative zero reach the GetBits sign check. This is a cleanup within one file, so the same kinds of casts probably exist elsewhere and need a look. The existing round-trip tests for doubles (1.0, subnormals), decimals (zero, negative zero) and the zero-length path should still pass unchanged. That is the thing to pin down.